The Download Library admin code is cluttered with redundant string conversions. The list name is already a string, yet `.ToString()` is called on it at every list lookup. The same goes for the selected status value and for the numeric download ID that gets spliced into CAML queries. In the helper class, a whole `AdminDownloadLibrary` object is built only to read its list name. The goal is to strip this noise so that list-name handling is uniform and easier to read, with behaviour left unchanged.

Right now every lookup of the download list goes through `myWeb.Lists[objList.ListName.ToString()]`, and the helper class does the same with `ListName.ToString()`. Judging by how `ListName` is used, it is probably already a string, so these calls do nothing except add noise. Likewise `ddlStatusValue.SelectedItem.Value` is a string, so assigning it to `values["Status"]` needs no `.ToString()`. The CAML query concatenates `downLoadId.ToString()`, and C# string concatenation already converts the ID on its own, so the resulting query text stays the same. I want to drop all of these calls. I prefer that over keeping a defensive `.ToString()` because it adds nothing and hides the fact that these values are already strings.

The helper class goes further: it creates an `AdminDownloadLibrary` instance only to read `obj.ListName` before `ListExists`, `CreateNewList` and the list lookup. That class already uses a `ListName` of its own elsewhere, so I'll use that and drop the throwaway object. I still need to check that the two list names agree, because otherwise the list could be created under a different name. One edge case is a null `ListName`. Before, `.ToString()` would throw a NullReferenceException. Now the null reaches the indexer instead, which probably throws as well, just with a different exception. A test should confirm that the list is still found, created when missing, and that status updates still target the record with the right ID.